The server list control misbehaves when its mode is switched back and forth, or when the selection is cleared. Toggling the mode repeatedly attaches the selection or activation handler more than once, so events fire multiple times. In single-select mode, clearing the selection can throw an index-out-of-range exception. Also, the designer default shown for `ReadOnly` is wrong. All three should behave correctly.

The setter that switches the list between its two interaction modes subscribes either `serversList_ItemSelectionChanged` or `serversList_ItemActivate`. It only removes the handler for the other mode first. If the same branch runs twice, the same handler ends up attached twice, and a selection or activation gets processed twice. I want each branch to remove its own handler before adding it again. Removing a delegate that isn't attached does nothing in .NET, so this is harmless the first time and makes the subscription idempotent. I prefer that to tracking a "subscribed" flag, which could drift out of sync with the real state.

In the selection-tracking code, the single-select path reads `serversList.SelectedItems[0].Selected` unconditionally. The existing comment already admits this assumes something is still selected. Deselecting the last item throws. I'll only read it when `SelectedItems.Count > 0` and otherwise leave `selState` as it was.

The `[DefaultValue(false)]` on `ReadOnly` probably doesn't match the backing field's real initial value, which means the designer mis-serializes the property. It should say `true`, but I still need to check the field initializer to confirm. Tests should cover three things: toggling the mode twice fires the handler once per event, clearing the selection in single-select mode doesn't throw, and `ReadOnly`'s default matches the attribute.